The production line allocation screen for a packaging batch lists the lines the batch is allocated to, but its ADD TO LINE and REMOVE buttons do nothing. Staff cannot put a batch on a line, and they cannot take it off one, from this screen. ADD TO LINE should let the user pick a line and then show the updated allocations. REMOVE should take the batch off the selected line. Both actions must be written to the batch's transaction log with the line's name, so that allocation history stays traceable. Errors should be reported to the user and logged rather than silently ignored.

Right now frmProductionLineAllocation only loads and shows the allocation grid. There is no handler for cmdNew or cmdDelete, so clicking them has no effect. The line picker, frmProductionLineAllocation_LineSelection, is getting its own SELECT handler. That handler saves the Production_Line_Packaging row, writes the ALLOCATE log entry and closes with DialogResult.OK. So for adding, this form only has to open the picker through its ShowDialog overload, passing the current user, the batch and the tablet flag, and call LoadData when the result is OK. I don't want to repeat the save and the log here. Doing it once in the picker keeps a single place that records an allocation.

For removal, the grid's current row carries the allocation ID. I build the Production_Line_Packaging from that ID and delete it. Then I write a Logs_PackagingStock entry that mirrors the allocate entry: same batch and user, the deallocated resource string as the event, the line's name in Notes, the batch quantity, zero transaction value, and the DEALLOCATE control-data ID as the event type. I read the line name through Allocation.Line after the delete. That probably still works because the object stays in memory, but it needs a check. If CurrentRow is Nothing (for example, an empty grid), I exit quietly instead of failing. Both handlers catch exceptions, show a message box and call DalviTra.Log.Exception, following the pattern elsewhere in the module.

Tests should open the allocation form for a seeded batch. Adding through the picker should produce one allocation row and one ALLOCATE log entry naming the line. Removing the selected row should delete that allocation and add a DEALLOCATE entry whose Notes is the line name and whose quantity matches the batch. Removing with nothing selected should change nothing.